When the mods config lists more than one core mod, the repair warns that the extra core mod "will be removed from Mods Config", but the extra mod stays in the repaired config. The repaired config should really drop every core mod after the first, so it matches the warning and keeps only one core mod.

In the mods catalog, the config repair detects an extra core mod and calls AddWarning with the message "Extra Core Mod will be removed from Mods Config (only one Core Mod allowed)". It never takes obsoleteMod out of modsToInclude, though, so the mod is still carried into the repaired list. The fix is to remove obsoleteMod from modsToInclude at the point where the warning is raised. The branch that is already picking out the obsolete mod is the natural place for it. Filtering the list again afterwards would repeat the core-mod detection for no gain.

The existing repair test writes a config with core_1.0, a missing mod, a deleted unpacked folder mod and packmod_0.9. I'll add a second core mod, foldermod_1.0, as an unpacked_mod with is_core_mod set to 1, pointing at a real folder. That also covers the folder path and not only packed core mods. The test should check that foldermod_1.0 is absent from the repaired config and from the returned mods, that core_1.0 survives, and that the warning still appears. I should also check probably whether order decides which core mod counts as the extra one.